At sign-in, the issued token identifies only the user. It does not say which employee the user is, or that employee's designation and department, so anything that reads those from the token gets nothing. Sign-in should put them in the token when the user has an employee. A user with no role should still be able to sign in.

Right now the authenticate action builds its claims from the user alone: NameIdentifier, Name and Role. It looks up the MasterEmployee by UserId only later, to fill EmployeeId and the related fields on userDTO. Code that reads the employee, designation or department from the token's claims, probably through ClaimsInfo, therefore always sees null. That breaks anything keyed on the acting employee, such as an approver updating a customer with a fresh token. Also, user.RoleName goes straight into a Claim, and a Claim rejects a null value. A user loaded from the employee Excel upload can have no role, and signing in fails for that user.

I'll move the _masterEmployeeRepository.Find call up, ahead of the claims list, and reuse that one result for the userDTO block instead of querying twice. When an employee exists, I'll add EmployeeId, DesignationId and DepartmentId claims. The role claim will fall back to an empty string. If MasterDesignationId or MasterDepartmentId is nullable, ToString gives an empty value, and ClaimsInfo probably needs to read that as null, so that parsing still needs a look. Tests should pin two things: a role-less bulk-loaded user gets a 200 from authenticate with a null roleName, and an employee's token carries the ids that approval actions rely on.